The license client's GetCurrentLicenseAsync and its interface disagree on what the returned tuple holds. The interface promises success, days left and a message, while the client returns registered, days remaining and an email. The contract should describe success, remaining days and the registered email consistently, so callers read the right values.

Today the interface declares GetCurrentLicenseAsync as returning (bool Success, int DaysLeft, string Message). The implementation in WebCloudLicenseClient returns (bool Registered, int DaysRemaining, string? Email). The element names differ, and the third element's nullability and meaning differ too. A message and an email are not the same thing. The caller that builds the operation result already treats the third value as an email: it fills registeredEmail with ??= from info.Email. LicenseOperationResult also carries DaysRemaining and a nullable RegisteredEmail. So I align everything on (bool Success, int DaysRemaining, string? RegisteredEmail), which matches the names on the result type.

I rename the implementation's tuple elements to match the interface. Inside this file, the caller reads info.RegisteredEmail. info.DaysRemaining stays as it is. The interface changes its signature and its doc comment. Tuple names are erased at runtime, but any other consumer that reads .DaysLeft, .Message, .Registered or .Email still needs a look, because those names will no longer compile. A test should check that the email comes through to LicenseOperationResult.RegisteredEmail. It should also check that an existing registeredEmail is not overwritten.